When the on-screen input panel is shown, forms shrink far more than they should and leave a blank band above the keyboard. Each form should end exactly where the input panel begins, so fields stay visible and usable while typing. Hiding the panel should still restore full height.

When the input panel is enabled, CallSIP sets the form height to PanelOriginalHeight minus the panel's Bounds height minus the gap between PanelOriginalHeight and VisibleRect.Height. Algebraically that is VisibleRect.Height minus the panel height. VisibleDesktop already leaves out the area the input panel covers, so the panel height gets subtracted twice and the form comes out too short. The old comments' worked examples rest on the wrong assumption that the visible desktop still includes the panel.

The simplest correct rule is to set the height to VisibleRect.Height. I won't keep the Bounds-based arithmetic, and I won't correct it by adding the panel height back in. The panel's Bounds are then unused, so I can drop that local. The disabled branch keeps restoring PanelOriginalHeight. The same CallSIP pattern is repeated in many forms, with different local names and parenthesization, and every copy needs the same fix and comment update. A test should check that, with the panel enabled, the form height equals VisibleDesktop.Height, and that it returns to PanelOriginalHeight once the panel is disabled.